The element selector panel's tree wiring is inconsistent. Its pieces attach and detach the tree's focus-change handler under several different method names, and the settings events point at handlers named differently again. The panel should build cleanly, and every "detach, refocus, reattach" block should suppress exactly the handler that was attached. Otherwise, while the tree rebuilds, expands or collapses, intermediate focus moves may raise spurious selection changes and the settings may not load or save.

Right now the designer wiring subscribes treeList.FocusedNodeChanged to OnFocusedNodeChanged. The other parts of the class each unsubscribe and resubscribe a different name: HandleFocusedNodeChanged, FTreeListElementsFocusedNodeChanged, treeList_selector_FocusedNodeChanged and this.FocusedNodeChanged. Unsubscribing a delegate that was never attached does nothing in .NET, so those guards do not actually silence the live handler. Any name that does not resolve to a real method also breaks the build. The handler the rest of the class expects is probably panelControl1_MainSelectedNodeChanged. The settings pair has the same shape, and the real handlers are likely panelControl1_SelfSettingsNeeded for SetControlSettings and panelControl1_SettingsChanged for GetControlSettings. The method names are unclear, but I would rather point every reference at the single existing method than add thin forwarding wrappers under each old name. Wrappers would keep several identities for one handler and bring back the detach mismatch.

Beyond the designer file, the sibling files need the same handler name, the SelectElement call renamed to process, and a few casts or qualifications that resolve ambiguities: IDeviceSelectorProvider, DevExpress.Utils.ImageCollection and AGInterfaces.IAutoGRAPHShell. A test should pin down two things. First, during RefreshElementTree, CollapseAll or source expansion, the selection-changed logic runs only after the handler is reattached and not for intermediate nodes. Second, the settings events reach the intended handlers.